On a machine whose culture uses a decimal point, such as en-US, the MKB statement importer reads transaction amounts wrongly. It depends on the current culture using a comma as the decimal separator. Amounts must come out the same whatever the machine's culture is.

Today the importer joins the 13-digit integer part `honi` and the 2-digit fraction `filler` with a comma. It then calls `double.Parse` with no format provider, so the thread's current culture decides how the comma is read. Under hu-HU the comma is the decimal separator and "0000000001234,50" gives 1234.5. Under en-US the comma is probably taken as a group separator, so the value becomes about a hundred times too large, or the parse fails. The existing comment even admits this assumption. I could build the string with a dot and parse it with the invariant culture. But the code and its comment already describe the comma form. So the smallest honest fix is to pass hu-HU explicitly through `CultureInfo.GetCultureInfo("hu-HU")`, which is cached. The sign handling from `ter` stays as it is.

The test helper `Import` currently forces hu-HU. I'll give it an optional culture name and assert that the MKB account-B rows are identical when the import runs under en-US. That pins down that amounts like -300 and -1501 don't depend on culture.